The health-bar code calls its vector field `posHpBar`, but it never holds a position. It holds the bar's local scale, whose x is the health ratio. The misleading name makes the bar logic harder to read. The field should be named for what it holds, here and in the similar boss health-bar code.

In `NPCMain1Controll`, the bar update sets the private `posHpBar` vector to (heath / totalHealth, 1, 1) and assigns it to `hpTrans.localScale`. The name suggests a position, which misleads anyone reading next to `pos` and `textPos`, which really are positions. `Boss4Wing` has the same field, used the same way with `hpBar.localScale`. I am renaming it to `scaleHpBar` in both classes so the two stay consistent.

This is a pure rename. The field stays private, so nothing outside each class should break, though I still want a quick search for leftover references. The computed values stay exactly as they are. In `NPCMain1Controll` the ratio can still go negative when health drops below zero, while `Boss4Wing` clamps it at zero. That difference probably deserves its own look, but it is out of scope here. No new test is needed beyond confirming that both classes compile and that the bars scale as before.